In the block editor, a new hit-area row or video-range row is tagged with its position in the list. If a row is deleted and another is added, the new row can get the same tag as an existing one. For example, after removing a row from "1","2","3", the next row is tagged "3" again. Tags within a panel must stay unique so rows can be told apart.

Right now AddBlockStackPanel and AddVideoStackPanel both name the new row stackPanel.Children.Count + 1. That is only correct while rows are added and only the last row is ever removed. Once a row in the middle is deleted, the count drops. The next row then reuses a tag that is still held by a later row. With rows "1" and "3" left, the count is 2, so the new row becomes "3" a second time. Renumbering every row after a delete would also work, but it changes the tags of rows that already exist, and anything keyed on those tags would shift.

Taking the highest tag in use plus one leaves existing tags alone and never repeats one. I will put this in a small static helper shared by both add paths. It reads each child's Tag through FrameworkElement and converts it with Convert.ToInt32. An empty panel must produce "1", so the max falls back to 0 when there are no children. This assumes every child is a FrameworkElement whose Tag is a numeric string, which seems to hold if these rows are the only children, but that needs checking. A test should delete a middle row, add one, and assert the new tag is one past the highest, for example "4" after "1" and "3". It should also confirm the first row in an empty panel gets "1".